When a settings object is cloned, the clone still shares its quality assurance settings with the source. Editing QA options on a copy silently changes the original too, and the reverse. Each clone should carry its own independent QA settings with the same values.

The clone method starts from a memberwise copy. It already clears PropertyChanged so the clone does not report to the source's listeners. It also builds a fresh list of tests by cloning each TestSetup. The qualityAssuranceSetup field, though, is copied only as a reference, so source and clone point at one QualityAssuranceSetup instance. That is the cause of the shared edits.

QualityAssuranceSetup probably has no Clone of its own, but it does have SaveSettings and LoadSettings working on an XmlElement. Saving into a temporary element and loading into a new instance gives a deep copy that stays correct as fields are added, with no hand-written copy routine to keep in sync. It only works if the save and load round trip is complete, so any field that SaveSettings skips still needs a look. A test should clone, change a QA value on the clone, and check that the source keeps its old value. It should also check that the clone's QA values match the source right after cloning.